The test suite has several copies of the same reflection code for writing a private instance field. ScreenTests builds it inline for ScreenManager's current_screen, and WheelTests keeps its own private helper. I want one shared way to do this so the tests stay short and consistent.

In ScreenTests, the code fetches the ScreenManager from "UI Root" and then uses GetField with Instance and NonPublic binding flags to set current_screen to a LockedScreen added to lobby. WheelTests has a private static Set with exactly the same reflection logic, which it uses for m_ext_win and rez. The Game test helper already has Field for reading and SetValue-based SetStatic for statics, but nothing public for writing instance fields. That is why each test class has written its own.

I'll put a public Set(object, string, object) on Game that uses the same Instance | NonPublic flags the existing copies use. Then I'll delete the WheelTests helper and make all three call sites use Game.Set. I'm keeping Public out of the flags, unlike Field, so the setter behaves exactly like the two copies it replaces. Nothing new needs testing: the existing assertions, such as the ScreenManager.load_screen checks against lobby and the wheel text checks, keep covering the behaviour.